Several sailing incident controllers and the mermaid controller use short, cryptic local and method names such as ppd, en2ui, value, rand and GetIORectTransform. These make the reward and visibility logic hard to follow. They should be renamed to say what they hold, with behaviour left unchanged.

In MermaidController, the local ppd holds the distance config returned by PortDistanceConfig.GetDistanceConfig for the route's start and end ports. Its ShowVideoBtn flag decides whether the mermaid is unmanaged from the wave and its appear-in-sailing invoke is cancelled. The name ppd does not say that, and the same shorthand shows up elsewhere. The box controllers use value, rand and en2ui for the reward amount, the rolled percentage and the screen point. The storm controller exposes GetIORectTransform, which returns the storm object's RectTransform. I rename to distanceConfig, diamonds, cash, profitPercent, screenPoint and GetStormRectTransform.

Locals are purely local, so renaming them is safe. The public method rename changes a call site, and the tutorial code's Storm step calls it, so that caller has to be updated too. Other callers probably do not exist, but I still need to search the project. Nothing in the logic moves: the Random.Range bounds, the rounding and the ShowVideoBtn branch stay exactly as they are. So no new test is needed beyond confirming the project still compiles and existing behaviour holds.